The VIP progress shown in the main top-left UI is wrong. It divides the points earned since the previous tier by the next tier's full point requirement, not by the gap between the two tiers, so the bar fills too slowly and never reaches full. The bar should show real progress toward the next tier.

GetcurrVipProgress walks vipConfigure until it finds the first tier whose NeedPoint is above vipPoint. It sets num to vipPoint minus the previous tier's NeedPoint, which is the right numerator. The denominator v, though, is the current tier's whole NeedPoint. Unless the previous tier sits at zero points, the ratio stays below one even right before a level-up, and the bar looks stuck partway. The fix is to make v the span between tiers, the current NeedPoint minus vipConfigure[i - 1].NeedPoint. I also update the summary comment to match.

Edge cases: NeedPoint values must strictly increase, or the span could be zero or wrap around as a uint. The found index i must be at least 1 for i - 1 to exist. The loop's start and the fallback when no tier is above vipPoint still need a look. A test should check that a player halfway between two non-zero tiers gets about 0.5, and one exactly at a tier boundary gets 0.